The shared monitor record base is gaining one more constructor value, probably an optional host name, so records can fill it into message templates. Azure VM watch records have no such value, yet they must still build, save and read back exactly as today.

Today the Azure VM watch constructor hands the base its record type MonitorRecTypeCode.VMWatch_Azure, the watcher type, an item count of MNTBase.NewestVersionBaseItemCount + 6, and the owner ID, owner code and node ID. The base constructor now takes one further trailing value, probably the host name, since records expose HostName and it feeds ReplaceMessage. The Azure watcher has no such value to give. I pass null explicitly rather than adding an overload to the base, so every caller states what it supplies. The Amazon VM watch record gets the same explicit null, and any other subclass calling this constructor still needs a look.

The item count stays at + 6 and the cloud service, role and deployment names, status and notification flag are assigned as before. A test should build an Azure record, save it to the pool queue, read it back through GetUCSMonitorFile, check those fields, and check that the null value causes no failure on save or on message replacement.